The TypeBinder, which matches members by a target type, is not yet usable for selecting properties and fields, even though it already converts values. Looking up an indexer like string's Chars through it should succeed only when the requested type matches. Choosing among fields should likewise pick the one of the binder's type.

The binder is constructed with a type, and the existing test checks that ChangeType converts "12" to 12 for int and returns null for an arbitrary object. Property and field binding probably is not implemented yet. Type.GetProperty with a custom binder passes candidates to SelectProperty, and field lookups go through BindToField, so both need to filter candidates by the binder's type. Filtering by the binder's type, rather than a separately supplied return type, keeps one rule for all member kinds.

In the test, asking for string's Chars with a char binder and char return type must yield the same PropertyInfo as the plain lookup. The int variant must yield null, so a mismatch gives null and does not throw. For fields I add public Number (int) and Text (string) to the test class. With a binder built on typeof(void), BindToField is expected to return Text, the second candidate. That is unclear for a void binder, and the field-matching rule still needs a careful look before I settle on it.